The gateway SDK's enum members for comparison types and output data sources now carry different names. This file still uses the old ones: COMPARE_NO, DATA_SOURCE_FROM_PARAM, DATA_SOURCE_EMPTY and DATA_SOURCE_RAW. The other event configuration code is moving to the new names as well. As things stand, this file does not compile against the updated GatewaySdkDefine. It needs to use the new member names so the project builds again. The behaviour of building input compare parameters and output data sources must stay exactly the same.

Today the file builds input rules in two steps. First it maps the UI compare type through CompareTypeDict into stCompareParam.eCompareType. It allocates the 512-byte uLimitValue only when that type is not the "no comparison" member. For outputs, it looks up relationString among InputParams by NameA and picks a source based on the result. A match sets the source to the from-parameter member. Empty or null text sets it to the empty member. Any other text sets it to the raw member. The enum in GatewaySdkDefine now spells these COMPARE_TYPE_NO_COMPARE, DATA_SOURCE_INPUT, DATA_SOURCE_INVALID and DATA_SOURCE_SUB. The parallel code in the sibling configuration classes is being moved to those names too, so these references are what stop the build.

I'm doing a straight rename, not adding aliases or casting integer values. Aliases would leave two spellings of the same concept in the codebase. Casts would hide any mismatch if the underlying values ever shift. The mapping follows what the sibling files do: FROM_PARAM becomes INPUT, EMPTY becomes INVALID, and RAW becomes SUB. No branch conditions change. The lookup order, the empty-string check and the limit-buffer allocation all stay as they are. The English comment that names COMPARE_NO should name the new member so it stays accurate.

The CompareTypeDict values and any other uses of the old names elsewhere in the project still need a look. The recv-event code has already moved to FIELD_TYPE_* and RECV_TYPE_* names, which suggests a wider rename. A test should check three things. A no-compare rule leaves uLimitValue unset. A matching relation name yields DATA_SOURCE_INPUT. An empty relation yields DATA_SOURCE_INVALID, and other text yields DATA_SOURCE_SUB.